Replication tasks whose primary key contains a single quote are mishandled. Early in processing, the key read from CHAVE_PRIMARIA has its quotes doubled, and that altered value is then used everywhere, not only inside the DataTable filter strings where the doubling is needed. As a result, the key that reaches later steps no longer equals the real key. One such step is the check against the queue of pending delete tasks. The key should stay exactly as stored throughout, and be escaped only where it goes into a filter expression, so quoted keys replicate correctly.

Today the loop reads each task's key with Field<string>("CHAVE_PRIMARIA") and at once calls Replace("'", "''") on it. The comment above explains why: the key is placed inside quoted DataTable.Select filter strings. The escaped value goes into the variable id, and that one variable serves every later use of the key in the loop. It feeds the two skip checks, the one for a later delete of the same key (reason 2) and the one for an earlier insert or update (reason 3). It also goes to realizarTratamentoEspecialTarefasReplicacaoAntigas and to the source-row lookups on dadosPF, both the single-column Util.Quoted(id) form and the per-part chaves form. Further down, where Replicador.TarefasReplicacaoDelecaoPendentes is scanned, the comment even admits that "the key compared still has its single quotes doubled".

That is the root of the problem. Escaping is a property of the filter syntax, not of the key. Once the doubled form lives in id, any use outside a filter string sees a value that differs from the stored key whenever it contains an apostrophe. The exact comparison against the pending-delete queue is the clearest case, and any other place id flows to probably suffers the same.

My plan is to keep id raw and escape it at each point where it is embedded in a filter. That means adding id.Replace("'", "''") inside the two string.Format calls for the skip checks and inside the Util.Quoted(id) lookup. For the composite-key branch I escape each chaves[indexChaves] part as it is quoted. The parts are probably split from id, so they are now raw too. Escaping the whole key up front and keeping a second, unescaped copy for other uses would also work. But it leaves two near-identical variables where the wrong one is easy to pick, and escaping where the filter is built is what the existing comment already describes.

realizarTratamentoEspecialTarefasReplicacaoAntigas is the awkward case. It currently receives the escaped key, and I think it builds filters from it, so I keep passing the escaped form to avoid changing its behaviour. I still need to confirm that it uses the value only inside filter strings. If it also parses or compares the key, the escaping belongs inside it instead. I also drop the Replace from the initial read. A null CHAVE_PRIMARIA must still throw at that point so it is handled as a failed task, which is what the comment there promises. I update that comment and the one at the pending-delete comparison, which should now say keys match exactly as stored in the queue.

That comparison is the part that needs the most care. It only works if whatever fills TarefasReplicacaoDelecaoPendentes, and whatever supplies chavePrimaria, now use the raw key consistently. If either side was built from the old escaped id, changing only one side would break matching for quoted keys in a new way. I have to trace both sides before I finish. The composite-key path also depends on how chaves is derived, and that needs checking: splitting must not be affected by the key no longer having doubled quotes.

For tests, I would take a batch with a key like O'Brien and check several things. An update followed by a later delete of the same key is skipped with reason 2. A second update of the same key after an earlier insert is skipped with reason 3. The source row is found by both the single-column and the multi-part lookups, including a part containing a quote. The pending-delete check matches the raw key. Keys without quotes should behave exactly as before, and a null key should still end up as a failed task.